After a WeChat scan, if the user info request gets no answer, the login window is left blank because the page has already been cleared. A failed lookup should count as a failed login and bring the login page back. The request should also use https.

Today the WeChat navigation handler pulls the code out of the callback URL and sets webBrowser.Source to null. It then passes the result of UtilHelper.Get for the user info endpoint to JsonConvert.DeserializeObject. When the call gets no answer, the deserialized tmpObj is probably null. The whole `if (tmpObj != null)` block is then skipped, and with the browser already cleared the user sees an empty view with no way forward.

Rather than write a new else branch, I coalesce a null result into an empty FeedBackResponse<UserInfo>. Its success is false, so it falls into the existing failure path. That path probably reopens the login page, and I should confirm it does. The null check becomes redundant but harmless. This fix does not cover malformed JSON, which would still throw here; the phone login catches and logs that case, and I need to decide whether this handler needs the same. The QQ login and the other WeChat control get the same coalescing and https switch. A test should feed an empty answer and expect the login page to reload, and a valid success response should still log in as before.